The editor's play-test drives a separately started editor process with xdotool. When it runs alongside the other editor tests, which keep an in-process editor open with the same window titles, it becomes unreliable. It can find and click the wrong window, the in-process editor's windows can sit where the clicks land, and on a busy machine a missed context menu makes the whole test fail. The play-test should target only the editor it launched, work without interference from the in-process editor, and tolerate a slow first right-click. The in-process editor should be left as it was afterwards.

Right now `PlayTest` stands alone. It starts `mono Inversion2DEditor.exe`, and `WaitForWindow` looks for a visible window by exact title through `xdotool search --onlyvisible --name`. It tries 300 times with 100 ms sleeps and throws if it finds nothing. The test then right-clicks the viewport at 512,400 once, clicks the third menu entry at 572,456 once, and waits for the "Launch Game?" dialog. Two separate things go wrong. The other editor tests probably share an in-process editor through `EditorFixture`, whose windows carry the same titles, so a name-only search can return that editor's window. Those windows are also on screen where the xdotool clicks land. The single right-click then left-click also has no recovery: if the menu isn't up within the one-second sleep, the dialog never appears and the test throws.

To fix ownership, I'll have `WaitForWindow` take the `Process` it cares about and add `--pid owner.Id` to the search. That filters by the process, which is more exact than making up different titles. To fix placement, the test needs access to the fixture. I'll put `PlayTest` in `[Collection("Editor")]` and inject `EditorFixture` through the constructor. That also keeps it from running in parallel with the other editor tests, since a shared collection serializes them. Through `Fixture.Run`, which I expect marshals onto the fixture's UI thread, I'll collect the visible forms from `Application.OpenForms`, hide them before starting the external editor, and show the same array again in the `finally`. I restore that recorded set rather than every form, so windows that were already hidden stay hidden.

For flakiness, `WaitForWindow` will return null instead of throwing and take a try count. That lets the launch step loop: up to 10 attempts, each sending Escape first to close any half-open menu, then the right-click and menu click, then a short wait of 50 tries for the question dialog. The main window wait keeps 300 tries and gets an `Assert.NotNull`, so failures still read clearly, and the same goes for the question after the loop. An Escape sent while no menu is open should do no harm in the editor, but that is worth checking.

Edge cases: if `Fixture.Run` for hiding runs before `Process.Start`, `shown` is set before the `try`, so the `finally` can use it safely. If hiding itself throws, we never reach the `try`, which is fine. A retry that succeeds late could in principle open two dialogs, but the loop stops as soon as `question` is non-null. The remaining waits for the game command and the autosave stay as they are.

The test should still show the full path: the editor launches, the game starts with the logged arena, and the autosave appears. It should also show this holds up when the whole editor collection runs together and leaves the fixture's windows visible again.